Tests can only write event log entries dated "now", so nothing checks that history loading keeps entries lying between the week and month boundaries, or handles a Sunday. I need to write a test entry dated in the past, in its own log, so the tests can cover these cases.

Today the test store writes every entry to the shared log through one Source. It holds `_lock` and sleeps briefly around `EventLog.WriteEntry`, and every entry carries the current time. The local store under `MONO_EVENTLOG_TYPE` dates an entry by the time of its file. So after writing, I can find the newest file in that log's folder and set its last write time to the wanted date. Each dated entry goes to its own log with a source named after it, created when missing. That way backdated entries do not disturb the tests that read the shared log, and each test starts from its own log.

Edge cases: the files have numeric names, so I sort them by the parsed number. A plain string sort would put "10" before "9". The folder path comes from stripping "local:" from the environment variable, so this probably relies on the test setup using a local store; that still needs a look. The write takes the same `_lock` as the other writes, so a concurrent write cannot make "last file" point at the wrong entry. The tests should pin down that an entry ten days back survives the old poller's history, and that a Sunday load returns it exactly once.